Several test comments in the world-and-shop test class open with bare numbers such as "49:", "43-45, 40:", "45:", "39:" and "41:". Nothing in the file says what those numbers refer to, so a reader cannot follow them. The numbers mostly add noise and are likely to go stale. The comments should read as plain descriptions of the behaviour each test checks. No test logic should change.

Right now the comments above RechargeRewardGivesItsStudentOnceAfterPaying, WorldMapRefusesWhatItChecks, RetreatEndsOurWar, TournamentEntryWithdrawsAndTheOpenPanelFollowsTheRoundsToOneWinnerRewarded and DreamlandNeedsItsPolicyAndAFullTeam each start with a numeric prefix. Some are single numbers, one is a range plus an extra number ("43-45, 40"). The file never explains them. Someone reading the tests sees them and has to guess whether they are item numbers, feature IDs or something else. After the prefix, each comment is already a clear sentence about the behaviour under test.

The simplest fix is to drop each prefix and capitalise the first word, so each comment stands on its own. I considered explaining the numbers in a header comment. I'd rather not, because I can't point to the list they index, and a reference that can't be followed is worse than none. The method names and the remaining sentences already carry the meaning.

Other comments in the file may use the same numbering. I should search the rest of the file for similar prefixes so the style stays consistent. The tournament comment continues onto a second line, and that continuation already reads correctly, so only the first line needs the edit. Since this touches only comments, no test behaviour changes and no new test is needed. The existing Fact methods should still compile and pass as before.